The abyss-start tests in MenuJobsTests call `shooterRoot.DungeonStart()` directly. That skips the title-menu button a player actually presses. If the abyss button were wired to the wrong handler or not wired at all, these tests would still pass. The tests should drive the abyss start by pressing its button, the same way the other menu tests press buttons by name.

Three tests call `p.DungeonStart()` on the root after `Play.Title()`: the one with no saved best level, the one checking the AskAbyssStart prompt labels, and the one that presses Yes. Every other interaction already goes through `Play.Do("press …")`. The harness probably finds the handler for a pressed button by looking up the object that holds the menu in the `handlers` table. The abyss button, `ButtonSet_abyss`, has no entry there, so pressing it cannot reach `DungeonStart`. That gap is why the tests fall back to a direct call.

I'll add `ButtonSet_abyss` → `DungeonStart` to the table. I'll also widen the table's comment to say an entry can be keyed by the button set itself, not only by the menu that holds it. Adding a per-button entry is simpler than rerouting the whole `Panel_TitleMenuA` entry, which other buttons rely on. Then the three tests switch to `Play.Do("press ButtonSet_abyss")`. Their assertions stay the same. With no saved level, the press should leave AskAbyssStart inactive and load RandomDungeon at abyss level 51. With `SavedAbyssLevel` set to 55, the prompt should appear with its labels, and Yes should lead to Shelter with level 55. I still need to check how the harness chooses between a button-set key and a parent-menu key, so that a press resolves to this entry first.